The explosion-trigger script keeps the DummyScript it finds on a hit enemy in a field called obj_new. That name says nothing about what it holds. The name makes OnTriggerEnter harder to read and maintain. The field should be named for what it is, a zombie enemy, and the script should behave exactly as before: any of the three zombie models entering the trigger is still set to attack.

Right now AutoDestruct declares a private DummyScript field named obj_new. In OnTriggerEnter it compares the collider's transform name against "Copzombie_Model_A(Clone)", "Whiteclown_Model_B(Clone)" and "Zombiegirl_Model_C(Clone)". On a match it fetches the DummyScript component into obj_new and sets int_attack to 1. The name obj_new suggests something freshly created, but the field always holds an existing enemy's DummyScript, so I'll rename it to zombie. I'm doing the same cleanup in the object spawner, where asdf becomes instance and hurr becomes spawned.

This is a pure rename. The field is private and has no attribute, so the inspector is unaffected. Other scripts probably don't touch it, though a quick search for obj_new is worth doing. I'm deliberately not folding the three identical branches together, switching to the generic GetComponent, or adding a null check, because that would change more than readability. Nothing new needs a test. Manually, the check is still that each of the three clone names gets int_attack set to 1 when it enters the trigger.